The view models still override the old synchronous screen lifecycle hooks, which no longer fit a Caliburn.Micro version whose activation and deactivation are asynchronous. The settings page that saves file-type exclusion lists on deactivation has to keep working. It should still write only the strings that changed, so the project builds against the newer framework.

Today this settings page overrides OnDeactivate(bool close). It calls the base first, then compares the excluded-files string from _fileTypeManager with _settings.ColExcludedFiles and writes only when they differ. With the async Caliburn.Micro lifecycle, the override becomes OnDeactivateAsync(bool close, CancellationToken cancellationToken) returning Task. The body stays as it is: the base call is awaited, and the comparison and settings writes follow unchanged. I keep the base-first ordering so behaviour stays the same. The method needs the System.Threading and System.Threading.Tasks usings.

The same conversion has to go across every screen, including the handle-style message handlers and their event-aggregator subscription. Otherwise the build breaks. A test should deactivate the page twice with no edits and check that no settings write happens. It should also check that a changed list is still saved after the awaited base deactivation.